The main window's hint-text handling is hard to follow because the private fields behind it have opaque names: two strings, two brushes and two font sizes, each pair told apart only by an "a" or "b" prefix. The letters mean different things in each pair. For the strings they mean original versus encoded. For the brushes and sizes they mean typed text versus hint. So the original box gets its look from the "b" fields. Please give these fields names that state their role so the code reads correctly. Nothing visible to the user should change.

The window keeps six private fields for the placeholder behaviour. `_aText` and `_bText` hold the hint strings from `Properties.Resources.OrgText` and `EcdText`. `_aBrush` (black) and `_bBrush` (silver) are the two foreground colours. `_aSize` (12) and `_bSize` (24) are the two font sizes. `Window_Loaded` puts a hint into each box with the silver brush and the large size. The focus handler clears a hint when a box gains focus and restores one when an empty box loses it. The four encode and decode buttons compare box contents against a hint string before doing any work, and then switch the output box to the black brush and small size.

The trouble is that the prefixes are not consistent. For the strings, "a" means the original box and "b" means the encoded box. For brushes and sizes, "a" means real text and "b" means hint. So `Window_Loaded` gives `TBX_Org` the text `_aText` but the styling `_bBrush` and `_bSize`. Anyone reading that line would think it is a copy-paste slip. The same confusion appears in the blur branch and in the two encode button handlers, where `_aBrush` and `_aSize` are applied to `TBX_Encoded`. The code works, but the names actively mislead.

The fix is a rename to role-based names. The hint strings become `_orgHint` and `_ecdHint`, following the `OrgText`/`EcdText` resource names and the `TBX_Org`/`TBX_Encoded` controls. The styling pairs become `_textBrush`/`_hintBrush` and `_textSize`/`_hintSize`. I considered bigger changes that the code hints at, such as moving the placeholders into XAML styles or tracking "is showing hint" per box instead of comparing strings. Each of those changes behaviour and is a separate piece of work. This task is only about readability, so I keep every value, every comparison and every branch exactly as it is. Only the identifiers change.

Edge cases here are about not changing behaviour by accident. Each use has to map to its counterpart by role, not by letter. Old `_aText` becomes `_orgHint`, but old `_aBrush` becomes `_textBrush`. Swapping a letter mechanically would invert the styling. The existing comments about hint detection by value and hint choice by control name stay where they are. I am not altering the behaviour they describe in this task.

All six fields are private, so the rename should stay inside this class. I still need to check every reference: `Window_Loaded`, the focus/blur handler, `BTN_Decode_Click`, `BTN_URLEncode_Click`, `BTN_URLDecode_Click`, and the encode handler around the `StringToCode` call. A compile will catch any leftover old name. I should also check that nothing in the XAML or elsewhere reaches these fields by name, for example through reflection or a binding. That is unlikely for private fields, but worth confirming.

A test, or a quick manual pass, should confirm that nothing changed. On load, both boxes show their own hint in silver at the large size. Focusing a box that shows a hint clears it to black at the small size. Leaving an empty original box restores the original hint, and the same holds for the encoded box. Pressing encode or decode while the source box shows its hint still goes to the else branch and does not convert anything. After a real conversion, the output box is black at the small size. These checks would catch any pairing that got swapped during the rename.